When a decimal-place entry is rejected on one of the settings forms, the form can stay locked. For example, the partner box may hold text that does not parse. After that, other threads that take the same lock on the form block or time out. The lock should always be released when these edit handlers finish, whether the write succeeds or fails, so the form stays usable after a bad entry.

In the Rem0 set-place handler, both the key path and the second path take Monitor.Enter(this) before the write. Inside the lock they parse Tb_Rem0_ShowPlace.Text and Tb_Rem0_SetPlace.Text, pack set into the high byte and show into the low byte, call SetValue on decplaces3, and only then call Monitor.Exit(this). Only the set-place box is range-checked before the lock. The show-place text is converted inside it. If that text doesn't parse, the exception skips Monitor.Exit, and the lock stays held by the UI thread. An exception from SetValue would do the same. Any surrounding catch that restores the text doesn't help, because the exit has already been skipped.

I'll wrap each locked region in try/finally so the exit always runs. I'm keeping Monitor.Enter where it is rather than switching to a lock statement, so the change stays small and matches the pattern in the other handlers. The same pattern exists in the show-place, humidity, Rem1 and temperature-step handlers, so they all get the same treatment. A test should make the partner box unparsable, for example "x", then type a valid value in the other box. It should assert that the refusal message appears and the register is unchanged. It should then check from a second thread that Monitor.TryEnter on the form succeeds within a short timeout.